When the wizard opens the class settings screen from a grade button, the screen always starts on the default grade rather than the one the user chose, and the grade tabs may not show which grade is on display until a tab is clicked. The user then has to find and click the right tab again. The screen should open on the chosen grade, with that tab highlighted. It should also be told which wizard step opened it (or that it came from the menu), so its behaviour can depend on the caller. Opening from the menu should work as it does now.

Today `OnShown` hides the tabs above `G_MaxGakunen` and then calls `GetData()`, reading whatever `_Gakunen` already holds. The only code that sets the tab images (`_active`, `_nml`, `_hover`) and assigns `_Gakunen` from a button sits inside `tabLst_Click`. So nothing outside the form can pick the starting grade, and until the first click the tab images come from the designer rather than from the grade actually shown. The wizard's grade buttons need to hand in a grade, and that grade has to drive both the highlighted tab and the data loaded.

I'll expose `_Gakunen` through a public `Gakunen` property. I'll also add a `StepNo` property that defaults to 0, for the menu, and that the wizard's `F_Step3` sets to 3 or 12. This form only stores `StepNo`. I still need to check how callers and the rest of this form use it.

I won't call `tabLst_Click` from `OnShown`. That handler first runs `sprList.CheckData` and `sprList.SaveData` into `_L_D_KUMI(_Gakunen - 1)` before anything is loaded, and afterwards it resets `cmbCheck`, refills the spread and disables `btnDelete`. None of that belongs at startup. Instead I'll move just the tab loop, the images plus setting `_Gakunen`, into a private `SetTab(sender)`. The click handler calls it after saving the old grade, so the save still goes to the grade being left. `OnShown` calls it with the button found by name, `"btnTab" & _Gakunen`, before `GetData()`, so the first load already uses the chosen grade. The new `F_ClassHensei` has the same `SetTab` shape, which keeps the two screens consistent.

The edge case is the value of `Gakunen`. `Controls.Find(...)(0)` throws if no `btnTab` control has that number, for example when it is 0. If the number is above `G_MaxGakunen`, it finds a hidden tab and would show that hidden grade. So callers must pass a grade between 1 and the maximum. For menu callers, I need to confirm that the field's existing initial value is a valid grade, probably 1, so they keep working without setting the property. The loop's array order must stay btnTab1 to btnTab6, because `iGakunen` counts along it.

A test should open the form with `Gakunen = 3` and check three things: `btnTab3` carries the `_active` image, the other visible tabs do not, and the grid holds third-grade classes. It should then click another tab and check that the grade-3 edits were saved to the grade-3 list, not the new one. It should also open the form without setting `Gakunen` and check that the default grade shows as before.